Deleting a film's metadata by its Galtetec film id leaves data behind. Only one matching row and its image are removed, so rows for the film's other languages, and their image files, remain. Removing a film should clear all of its metadata and images. Separately, the log message for a failed delete of an old image never says which file it was.

The delete method queries FilmMetadata for rows matching galtetecFilmId and takes only FirstOrDefault. If that row exists, it deletes its ImagePath file and the row, then saves. A film can have rows for several language ids, so the other rows and their images are left as orphans. The fix is to materialize every matching row with ToArray before deleting. I want the list fixed before calling DeleteObject, so the loop is not changed under itself. For each row I delete its image only when the path is non-empty and the file exists. Then I call DeleteObject and do one SaveChanges at the end. No match now simply means nothing to delete, so the early return goes away.

In the other spot, the TraceError call has a "{0}" placeholder but receives only the exception, so the path is lost. I pass oldImgPath as {0} and the exception as {1}. A test should give one film two language rows, each with an image file. After the delete, both rows and both files should be gone, and rows for other films should remain.